The aggregated reminder list leaves out client service tasks, even though the client task data is already queried. That list combines order items and holiday reminders, and it should include these tasks as well so users see every pending item in one place. The permission template lookup also needs fixing.

The aggregation method builds a list of ExpandoObjects, one per row, from each source table. Orders are copied column by column into a dictionary and appended to ls, and dtholidayRemind rows are handled the same way. dtClient is already populated in this method, but nothing reads its rows, so client service tasks never reach the result. I'll copy the same loop pattern: for each dtClient row, create an ExpandoObject, cast it to IDictionary<string, object>, add every column by ColumnName, and append it to ls. I'll put it between the order and holiday blocks. Callers probably expect a flat list of dynamics keyed by column name, so reusing the pattern avoids new types. An empty dtClient just adds nothing. If dtClient has no Rows, a test should confirm the output is unchanged. With rows, a test should check that the list count grows by that number and that each item's keys match the columns of dtClient.

Separately, GetPermissionTemplate iterates peiTemplateList. It should use PeiTemplateList, which is probably a property that lazily loads or caches the field. Iterating the raw field risks running over an unloaded, null collection. The case-insensitive, trimmed comparison on Pte_TemplateMark stays as it is.